Sealing a Word document by content-control tag only works when the control is a block. If the tag belongs to a control inside a paragraph or one that is a table cell, sealing fails. Even for blocks, the picture is not placed in a paragraph run. All three kinds of control should seal correctly, and the test document needs such controls so this can be checked.

Today the test helper's Docx(keyword) builds a body with two paragraphs (one holding the keyword) and a single SdtBlock tagged "sealbox". So the content-control sealing test only ever meets a block control. The sealing code takes the SdtContentBlock and appends the picture straight into it. An inline control (SdtRun/SdtContentRun) or a cell control (SdtCell/SdtContentCell) has no such child, so it probably hits a null and falls into the catch that returns false. I am reworking that code to place the picture in a run inside a paragraph for each kind. The fixture has to offer all three so the test can loop over the tags.

I am keeping "sealbox" as it is and adding a paragraph "Witness: " with an SdtRun tagged "sealinline" holding a run. I am also adding a table whose single row has an ordinary cell "Approved" next to an SdtCell tagged "sealcell" wrapping a TableCell with a paragraph. After the table I am adding an empty paragraph, probably so the body does not end on a table, which Word tends to reject. The header comment needs to name all three tags. Because the document now holds several sdt elements, the test must select the control by its w:tag value rather than Single() over all sdt. For each tag, the test should check that the signature line sits under a w:r inside a w:p, that all signatures verify, and that the line ID matches.